The example program stops after the mod loader and game start. It never plays a run, so nobody can see what a player actually reads: item, equipment and skill tooltips, the scoreboard, the game-end report, other mods using the public API. The example should show all of that, and it should also run without LookingGlass.

Right now Main finds the game folder, calls Preload, and calls Start with a single flag that turns off Risk of Options when `--no-riskofoptions` is passed. Nothing follows the start. The plugin's tracking is never exercised, so the example shows nothing a player would read, and tests have no output to check. I am putting the run in its own partial-class files for the run and hover steps and for other-mod use plus the game end. Main then calls StartRun, Play, Hover, OtherMod and GameEnd in order, because each step depends on the state the previous one left: the player, the enemy and the HUD.

LookingGlass changes how tooltips are shown, much like Risk of Options changes settings. So Start gets a second flag, negated from `--no-lookingglass`, and the header comment lists it. Start's signature has to change to match. Tests should pin the printed sections: dagger at 150 damage, medkit at 30 healing, and the per-skill lines.